The display identifiers on the display settings object and on shared window items are misspelled as "DisplyId" and "TempDisplyId". The typo appears in the model, in the main menu, and in both toolbars that pick a target display. It makes the code harder to search and read, and the property change notification also carries the misspelled name. I want both identifiers spelled correctly everywhere, including the notification name. Display selection, stream moving, and the mosaic, projection and preview modes must behave exactly as they do now.

Today the display settings object has two public int fields, DisplyId and TempDisplyId, both starting at -1. The shared window item model exposes a DisplyId property backed by _DisplyId, and its setter raises OnPropertyChanged("DisplyId"). In this toolbar, DisplayOneGenericMethod and DisplayTwoGenericMethod set TempDisplyId to 0 or 1. CMD_Mosaic_Click, CMD_Preview_Click and CMD_ProjectionPreview_Click pass that value to SetMosaicMode, SetProjectionMode and SetProjectionPreviewMode. The display click paths call MoveReceiverStream only when SharedWindowItemCollection[0].DisplyId differs from the chosen display. The incoming-stream toolbar works the same way through DisplayProperties_Obj. The stream-moved notification calls UpdateDisplyStatus with TempDisplyId, and the share-page update writes the stream's nDisplayId into the first shared item's DisplyId.

Nothing is broken at runtime. The problem is the name: someone searching for "DisplayId" misses all of these uses. The notification string repeats the typo, so any binding has to be spelled wrong to match it. I am fixing this with a plain rename of the two identifiers and the backing field, not an alias property that keeps the old name alive. An alias would leave two names for one value, and the typo would stay in the code. Every reader of these members is in this project, so a straight rename is safe to do in one pass.

I am keeping the scope to DisplyId and TempDisplyId. Other names nearby share the same typo: UpdateDisplyStatus, GRD_DisplyOneModes, GRD_DisplyTwoModes and BD_DisplyTwo. The control names are probably declared in XAML, and renaming them means touching markup and designer bindings, which is a separate and noisier change. I am leaving those alone rather than mixing them into this one.

The one risky spot is the string passed to OnPropertyChanged. Once it becomes "DisplayId", any XAML binding or code that listens for "DisplyId" by name stops getting updates. The compiler will not catch that, so I still need to search the markup and any PropertyChanged handlers for the old spelling. The -1 defaults, the != 0 and != 1 checks, and the order of StopTimer calls all stay as they are.

The compiler will catch any member reference I miss, so a clean build covers most of the rename. A test should check that setting DisplayId on a shared window item to a new value raises PropertyChanged once with the name "DisplayId", and that setting the same value again raises nothing. A quick manual pass should confirm behaviour is unchanged. Picking display 1 and then Mosaic, Preview or Projection Preview should still target display 1. Selecting the display the first shared window is already on should not move the stream.